The legacy configuration's plugin map has no entry for the "Ec2SyncTime" plugin. As a result, an instance configured with that plugin gets no time sync from the legacy path. The key should resolve to a working time-sync service, the same way the other Ec2 plugins do.

In the namespace Ec2Config.LegacyConfiguration, the code builds a map called configEc2 from legacy plugin names to the service types that implement them. It covers entries such as Ec2EventLog, Ec2ConfigureRDP, Ec2OutputRDPCert, Ec2WindowsActivate, Ec2DynamicBootVolumeSize and Ec2HandleUserData. Ec2SyncTime is not among them, so a legacy configuration that names it probably gets skipped or never handled. The fix that fits the existing pattern is to import the SyncTime services namespace and register "Ec2SyncTime" against SyncTimeService. I do that rather than special-casing the name elsewhere.

I put the entry after Ec2OutputRDPCert and before Ec2WindowsActivate. That spot matters only if the map's insertion order drives execution order, which I still need to check. I also need to confirm that SyncTimeService exists in that namespace and has the same base type or constructor shape as its siblings. A test should check that "Ec2SyncTime" resolves to SyncTimeService. It should also check that the other keys and their types stay as they are.